After a scene load, a game push can be handled twice. A ChallengeStartedMessage may add the same game to the menu list twice, and a ChallengeIssuedMessage may fire more than one invite fetch. Each push should be handled exactly once, with the signed-in player kept across scenes.

DBData lives through scene loads. When a new scene starts, it brings its own DBData copy, and that copy is destroyed in Awake. Before it goes, the copy subscribes its handlers to the static message listeners: ChallengeStartedMessage, UploadCompleteMessage, AchievementEarnedMessage, NewHighScoreMessage and ScriptMessage. Nothing ever takes them off again. The destroyed copy keeps reacting to every push beside the surviving instance. A started challenge therefore probably lands in allGames twice, and an issued challenge probably triggers a second getInvites request.

I want the unsubscribe to sit in OnDisable. Unity calls it when the copy is destroyed, whatever path led there. Guarding each handler against an unexpected instance would need edits in every handler, and OnDisable covers them all in one place. It also cleans up the surviving instance if that one is ever disabled. I'll extend the existing scene-load test so it pushes a started challenge with a fresh id, c9, and an issued invite. It should then assert exactly one c9 in allGames and exactly one getInvites request.